Many forms in Quanlybanhang call ShowMessageDialog just to tell the user something, such as that no item is selected or a name is missing. Each call stores the returned bool in a local variable like shown, r or a1 that nothing ever reads. These dead locals add compiler warnings and clutter, and they mislead readers into thinking the result matters. The calls should just show the message, and the dialogs should look and behave exactly as they do now.

In this file, the item-code check, the name check and the unit-price check each call ShowMessageDialog with an "OK" button and the 250 by 147 size. Each call assigns the result to a local bool named shown, and each branch then returns. The only thing besides the return that runs after the dialog in those branches is a Focus call on NameTextBox, EmailTextBox or CustomerNameTextBox, and the item-code branches have no Focus call at all. So shown is never read. The same pattern appears across many other forms under names like r, a, a1, d, kq, num, result and mTra. I want to keep calling the dialog for its side effect and simply drop the unused assignment. Keeping a discard variable or suppressing the warning would leave the same misleading shape in place. The message text, button label, size, final flag and early returns must all stay exactly as they are.

One thing I'm deliberately leaving alone is the nearby `bool focused = ...Focus()` and the similar unused locals such as a2 and b in other forms. They have the same smell, but they're separate calls, so I'll keep this change to the dialog results. Dropping the declarations doesn't clash with any other variable names, because each one lived only inside its own if block. A test could check that each validation path still shows the same dialog text and returns before saving. Beyond that, a clean build with no new warnings is the main check.